Three new Block Styler dialogs are needed: a component manager for electrode assemblies, a dialog for naming the workpiece bodies of the work part, and a program remark editor for NC program groups. Each one loads its layout from the shared dialog resources by name, but the resources class has no entry for any of them, so none of them can open. Each dialog needs its layout definition exposed there so it can load.

The resources class in MtDialog.Properties exposes each dialog layout as a static byte[] property. Each property calls GetDialog(nameof(X)), so the resource key is the property name. The new dialogs each set DlxResource to MtDialog.Properties.Resources.ComponentManagerDialog, PartBodyNamingDialog or ProgramRemarkDialog. There is also an EditElectrodeEDMDirectionDialog that needs an entry. Until those properties exist, the dialog classes will not compile. I could load the layouts by string key inside each dialog, but every other dialog reads a named property here. Keeping that pattern means a misspelled dialog name fails at compile time, and nameof keeps the resource key and the property name the same.

I'll add four properties in the same form, each with a doc comment, placed alphabetically among the existing ones: ComponentManagerDialog after ColumnSetupDialog, EditElectrodeEDMDirectionDialog after DrawingTemplateDialog, PartBodyNamingDialog before PostProcessDialog, and ProgramRemarkDialog right after it. The property names only work if the matching layout files are embedded under exactly those names, which I still need to confirm in the resource setup. A simple test should check that each of the four properties returns a non-null, non-empty array, so a missing or misnamed embedded file is caught before a user opens the dialog in NX.